The level-begin analytics event is never sent, and the level duration total is never added to the level data in the main level mode. This happens because the code checks for a mode value the game does not use for regular levels. Both should work again in the normal level mode.

In GTADataMgr, the level-begin code resets the combo counters in every mode, but it calls GTAForWord.LogLevelBegin only when GameApp.Mode equals GameMode.Core. In the same way, the tick handler adds tickTime to LevelDataMgr.AddToTopLevelDuration only in Core mode. Other parts of the codebase compare against GameMode.Normal for the regular level flow. The new ExtraWordMgr compares GameApp.Mode against GameMode.Normal and its tests set GameApp.Mode to GameMode.Normal, and CharButton and HintController are moving from Classic to Normal as well. With these Core checks, regular levels probably never log the begin event and never get their duration recorded.

The fix is to compare against GameMode.Normal in both places and to update the comments to match. The Daily branch and _levelDurationTime, which grows in every mode, stay as they are. It is worth checking whether any other code still refers to Core or Classic. A test should pin down that in Normal mode the top level's duration increases by the ticked time, and that in other modes it does not.